The communication library no longer compiles: the bare `Resources` name used for the login-failure warning and the retry prompt does not resolve to a single class. Both dialogs must show the library's own MSG1008 and MSG1007 texts again, and the build must succeed.

This file refers to messages through an unqualified `Resources`. It does so in two places. When `AppModel.Singleton.IsYDLogin` is false, it shows MSG1008 with `MessageType.WarnOK` and then throws `SeldeNoException(72000)`. In the error path, it asks with `MessageType.WarnYesNo` and MSG1007 whether to retry. The compiler probably now sees more than one `Resources` type through the file's using directives, so the reference is ambiguous. That needs a check. Only the library's `Properties.Resources` holds these MSG strings.

Several of the other files I'm touching fix the same clash with a `using Resources = ...Properties.Resources` alias inside the namespace. That suits files with many uses. Here there are only two, so I qualify them as `Properties.Resources`. That matches the other DTYD classes I'm qualifying the same way. Inside `Obtato.CommonApp.CCProxy.Communication.DTYD`, `Properties` resolves through the enclosing namespace to `Communication.Properties`. I still need to confirm that no other `Properties` is in scope that could capture it instead.

The messages and the control flow stay the same. A test should check that a failed login shows MSG1008 and throws 72000. It should also check that declining the MSG1007 prompt still takes the no-retry branch.